The startup code launches ten coroutines with names like Setup_activity and Setup_timer through Setup_timer_9. The names say nothing about what each one does, so the scene logic is hard to read, debug or extend. Each coroutine should have a name that shows its role, and startup behaviour and ordering must stay exactly as they are.

Right now, after subscribing the ValueChanged handlers for Tochki_dlya_shlemov, Vremya and Sekundi, the startup method starts ten coroutines in a fixed order: Setup_activity, then Setup_timer, then Setup_timer_2 through Setup_timer_9. Nobody can tell from the call site which one sets the pointer length and which one handles helmets and zones, tracks the held object, resolves the model wrapper, rotates helmets in zones, plays the bot animation, or fills dialogs and hints. I want each call to point at a method whose name states its job. For the last three slots I point at the existing methods, including the trigger-enter coroutine for Diamond_a, and I keep their current names even though they are unclear.

The order of the StartCoroutine calls must stay the same, because some of these coroutines probably depend on state that earlier ones set up. The method declarations live elsewhere, probably in other parts of this partial class, so they have to be renamed together with any other references to the old names. A build that succeeds is the first check. After that, a test or play-through should confirm that all ten coroutines still start on enable, in the same sequence, and that nothing still calls a Setup_timer name.